The helper that binds our configuration entries takes the allowed-values constraint under a different name depending on where it is called. Some calls pass it as `range:`, some as `acceptable:`, and some positionally. This makes the helper hard to read, easy to misuse, and keeps it from being one clear signature that every module, feasts included, can share. I want one way to pass a setting's allowed values, named `acceptableValues` as in BepInEx's own configuration API. The feast settings should keep exactly the bounds, order and descriptions they have now.

Right now the feast settings bind through `config.BindConfig`. The global `DishAmount` and `SpiceAmount` entries and each feast's `Health`, `Stamina`, `Eitr`, `Regen` and `Minutes` entries pass their limits as a named `range:` argument. The limits are `AcceptableValueRange<int>(1, 100)` and `(1, 20)` for the amounts, `(0f, 1000f)` for health, stamina and eitr, `(0f, 100f)` for regen, and `(1f, 600f)` for minutes. Other modules reach the same helper differently. The mount abilities use `acceptable:`. The Bonecaller passes the range positionally before the order. The roads use `range:` next to `synced:`. The same concept has drifted into three spellings.

The cause is that the binding helper has probably grown several overloads or renamed parameters over time. Each caller followed whichever one it found. I am settling on a single parameter named `acceptableValues`, the name BepInEx uses in `ConfigDescription`, so the helper reads like the library underneath it. Once the helper exposes only that name, every named call using `range:` or `acceptable:` stops compiling. This file has to switch to the new name along with the roads and mount-ability callers. The Bonecaller calls become fully named because its old positional slot no longer lines up.

I considered keeping `range` as an alias overload so callers would not need touching. I reject it because it keeps the ambiguity I am trying to remove, and overloads that differ only by optional parameter names tend to make overload resolution surprising. I also considered positional passing everywhere. That is fragile because the helper carries several optional parameters (synced, order, the value constraint), and positional calls silently change meaning when their order shifts, which is exactly what bites the Bonecaller. Named `acceptableValues:` with named `order:` is the robust form. The new time settings pass synced, order and range positionally. That works only if the helper's order is description, synced, order, values, which is worth confirming in the helper itself.

For this file, nothing about behavior should change. The same keys, defaults, order numbers, descriptions and bounds stay, and the `Enabled` entry still passes `true` positionally before `order: 1`. That positional `true` relies on the synced slot still following the description, so I need to check that it still means synced after the signature settles. I also need to sweep the rest of the project for any remaining `range:` or `acceptable:` callers, since they will fail the build.

A test, or at least a config load check, should confirm the bounds still apply. Setting `DishAmount` above 100 or `Minutes` below 1 should clamp as before. The feast `Enabled` entries should still be marked synced, and their section order should be unchanged.